The audit records in this file hash their currency-before and currency-after lists by XOR-ing each element's hash straight into the total. Duplicate currencies cancel each other out, element order is lost, and the two lists blur together, so records that clearly differ collide. List hashing should match the shared approach now used across the other messages.

Today both GetHashCode overrides here loop over currenciesBefore and currenciesAfter and XOR every non-null Currency hash into the running value. That stays consistent with Equals, because equal records still hash alike, but it distributes badly. Two identical entries XOR to zero, so a list holding the same currency twice hashes like an empty one. The result ignores order, and a currency that moves from the before list to the after list leaves the hash unchanged. The other messages each rolled their own list hash, not all with the same seed or null rule, and they are moving to the shared protobuf Comparator.GetHashCode. I'll call that here too rather than write a better private helper, so every message hashes lists the same way.

Edge cases: the old loop skipped null elements, so I need to check that the helper treats nulls without throwing. A null list would already have thrown in the old foreach, so those fields are probably never null, but it is worth a look. The null/empty id handling and its comment stay as they are. A test should show that equal records with separate list instances hash alike, and that a list with a duplicated currency no longer collides with an empty one.